The sync tests cover conflict handling and sync records, but not the step where a map's nodes come back from the cloud. FileSyncManager itself cannot load under Mono. Because of that, nothing checks that an edit made on another machine and uploaded to the cloud actually arrives in the local map during sync. I want a test for this step. It should start from a signed-in account and a project that is already in the cloud, then confirm that requesting the map's data succeeds and fills in the root node with the text written elsewhere.

SyncTests currently builds workspace and map models in memory and exercises the comparison and record classes that FileSyncManager and SyncBaseManager use. The class comment explains why it goes no further: those managers hold the WPF file tree and go through the Dispatcher, and the comparator can pop a MessageBox, so under Mono they do not load. As a result, step 4 of a sync, RequestNodesForMaps, is never tested. That is the step that fetches the nodes of the maps about to be saved. The fetch itself goes through CloudDataTransMg.RequestCloudMapData, which probably has no WPF dependency, so I can call it directly with a bare MapModel, the way the manager does.

To have something to pull, I need a signed-in account and a project already uploaded. The data tests already have helpers for this: SignIn, Project (root map id-m1, root node id-n1 with given text) and UploadToCloud. I will widen them from private to internal and reuse them instead of copying them. The upload presumably needs whatever CloudFixture sets up, so SyncTests should take CloudFixture as a class fixture. I also keep the per-test XDG_CONFIG_HOME isolation so local stores do not collide. The class stays in the "Store" collection, so it does not run in parallel with the data tests that share the store.

The request is asynchronous and reports back through a callback. I capture the result flag and signal a ManualResetEventSlim, then wait with a 10000 ms bound so a lost callback fails the test instead of hanging it. The test should check three things: the wait completes, the flag is true, and map.RootNodeModel.NodeString equals the text uploaded under that project, not the default. The map I request only knows the identifiers and its name, so that text can only come from the cloud. I also update the class comment to describe the test's scope more generally.